Editing the priority of a PCO in the field app does not reliably make it to the server. After a sync round trip, the edited priority is missing. Users expect an edited priority to be saved on the server and to come back on the next pull. Without this, priority changes made in the field are silently lost.

The existing live test creates a PCO and pushes it. It then checks that the pulled copy is managed by the team and that the log row takes the server's id. Nothing in it checks that a later edit survives a round trip. Priority is the field the task names, so the cause is probably one of two things. Either the update path in IPCOService.UpdatePCO does not mark Priority as changed for sending, or the push or pull mapping in the sync processor drops it. I need to trace where the DTO is built and mapped back and fix whichever side loses the value. That fix lives in other files.

The test should set Priority to "High" on the pulled PCO and save it through UpdatePCO. It should then call Push inside WaitFor until the stored PCO is no longer IsPendingSend and has no SignalRMessageId outstanding, so the send is known to be acknowledged. Next it forces a PullItem for that client id. Finally it asserts that the stored Priority is "High". That pins down the server round trip, not just the local save.